Several identifiers in the PayPal payment provider code are misspelled. The paging methods `LoadTransactionsServersidePaged` and `LoadTransactionsEquablyPaged` take a parameter named `backgroundWoker`. This holds for the abstract base declarations and for every override: Sandbox, Live and the file-based provider. Beyond that, a fee strategy getter is spelled `GetInformationStrtegie`, and the credential model has `IsCretificatAvailAble`. These typos make the code harder to read and search, and they spread into every new override. All of these names should be spelled correctly and consistently. Behaviour must stay exactly as it is today.

In the Sandbox provider, both paging overrides receive the worker as `backgroundWoker`. They use it to stop loops on cancellation. In `LoadTransactionsServersidePaged` it ends the timeout-retry loop and the outer search loop, and it decides whether `e.Result` is discarded at the end. In `LoadTransactionsEquablyPaged` it is checked inside the per-page for loop and again before the last page. When cancellation is pending it also clears `e.Result` after the retry loop. Nothing here is broken. The name is simply misspelled, and the same misspelling sits in the abstract declarations in the base class, so every override inherits it.

Renaming a parameter in C# does not change the override signature. The only way the rename could break a caller is if some caller passes the argument by name. That looks unlikely for protected methods, but I still need to check the base class's call sites. I rename the parameter in the abstract declarations, in the Sandbox and Live overrides, and in the file provider's `NotSupportedException` stubs, all at once, so the family stays consistent. Inside each body, every reference has to change with the parameter, or the code will not compile. The null checks like `backgroundWorker != null && backgroundWorker.CancellationPending` keep their exact form. The `while` conditions that dereference the worker without a null check stay as they are, so I am not changing behaviour.

The other two typos are method names, not parameters, and renaming them does affect callers. `GetInformationStrtegie` is a protected virtual in the text-creator base and is overridden in a fee subclass that calls `base.`. The constructor's `BuildTextCreator` call uses it as well. All four references must change together. If only the base is renamed, the override no longer has a virtual method to override and the build fails. `IsCretificatAvailAble` is public on the credential model and is called from the `Username` setter and from the validation check. Because it is public, I need to search the whole solution, including any XAML or reflection-based bindings, for the old name before I rename it. I would rather rename it everywhere than keep an obsolete alias, since nothing external is known to depend on it.

I considered leaving the German-flavoured names such as `AuthentificationType` and `IsSignaturCredential` as they are. They are referenced more widely, so changing them would widen the scope. This task fixes only the clearly misspelled identifiers named above.

No behaviour changes, so the existing tests are the check. The solution must still build, and the cancellation tests for both paging strategies should still produce an empty `e.Result` when cancellation is pending. A credential test should confirm that setting `Username` still triggers the certificate search, and that the information strategy override still falls back to the base setting when its own setting is empty.